The message class describing job results declares its `jobId` field as an unsigned 64-bit integer. Other 64-bit fields on the same message, such as `offset`, are signed. Code that reads the field definitions to serialize, deserialize or reflect over this message therefore treats `jobId` as unsigned, which probably disagrees with how job IDs are typed elsewhere. The field metadata should describe `jobId` as a signed 64-bit integer so every consumer of the definitions agrees on its type.

In this class, `getFieldDef` and `getAllFields` both build an `XmlManagedMsg.Fdef` for `jobId` (field id 633272) with `PrimitiveType.UInt64`. Code that drives encoding or decoding from these definitions will treat the value as unsigned. If job IDs are signed longs in the rest of the system, that is a mismatch: negative or sentinel values would be misread, and conversions to and from a signed property could fail or wrap. The fix is to declare the type as `PrimitiveType.Int64`, the same as `offset` just below it. The field name, id and the two boolean flags stay the same.

The same definition is repeated in two places, once in the `switch` inside `getFieldDef` and once in the list built by `getAllFields`. Both must change together. If they don't, lookup by id and enumeration of all fields would disagree about `jobId`'s type. I still need to check the property or backing storage for `jobId` elsewhere in this class, and any callers, to confirm they already use a signed `long`. If they use `ulong`, they need the same change. A test should assert that `getFieldDef(633272)` reports `Int64`, and that the `jobId` entry from `getAllFields` matches it. A round-trip test with a large value and, if the protocol allows one, a negative value would also be useful.